The sample program stops playback and reads the graph state, but it never checks what happens if playback is restarted afterwards. It also never tries to restart once the stream has reached its end. Both are common user actions. The sample should exercise them and print the resulting stream position, so that problems with restarting after a stop or after the end are visible.

Right now the sample calls F.Stop, waits 300 ms, prints GetLGraphState, and then goes on to brightness, gamma and ShowGraph. Nothing calls F.Run again after a stop. Nothing seeks near the end of the stream and lets playback run out. Restart-after-stop and restart-after-end are where a player most often gets stuck, for example by resuming at a stale position or refusing to run. I want them in the console walk-through, where the returned values and positions get printed.

I'll place the new steps right after the existing stop, before the picture settings. The order is: Run, wait, print GetDStreamPos. Then seek to 0.2 before GetDStreamDuration, using SetDStreamPos with a double cast, and wait 800 ms so the stream reaches its end. Then Run again, wait, and print the position once more. The sequence ends with Stop, so the later ShowGraph starts from a stopped graph as before. The printed positions are what matter: after each Run, the position shows whether playback actually resumed.